When a trail is narrower than the camera's view, the follow camera does not reliably hold at the trail's start edge. Depending on the target's position it can be pushed to the end edge instead, which makes it jump between frames. It should stay put at the start edge on every frame.

Right now the horizontal clamp checks the start edge first and tests the end edge only in an else-if. Normally that is fine. But when the trail is shorter than the view width, position_start + bounds is greater than position_end - bounds. A camera x at or past the start limit then fails the first test and trips the second, so it gets moved to position_end - bounds. That value sits below the start limit, so the next frame clamps it back to the start. The result contradicts the existing comment and makes the camera jump from frame to frame.

The fix is to apply the end clamp first and then the start clamp unconditionally, so the start edge always wins when the two limits cross. Any clamp helper that takes a min and a max would need checking for how it behaves when min exceeds max. The two explicit ifs make the ordering plain, and I'll update the comment to say the start is clamped last. Normal, wide trails behave as before, because at most one of the two conditions can hold. A test should use a short trail, such as 0 to 10, with the target at the far end, and assert that the camera's x stays at the same start-edge value across several consecutive frames.